Dialogs that use the Bottom footer style come up with an empty footer, with no accept or cancel buttons, so they cannot be confirmed or dismissed in the usual way. Bottom should give the accept and cancel buttons at the bottom, which these dialogs then take over and wire up themselves.

Right now Bottom is just another name for Empty. DialogBox only adds footer buttons when the style carries the Help, Close, CancelOnly, Ok or OkCopy bits, so a Bottom dialog gets a button panel that is shown (it is not None) but has nothing on it. With no OK or Cancel button there, the AcceptButton getter has to supply an OK button of its own, since the footer style names none. The dialogs that ask for Bottom clearly expect an accept and cancel pair to take over. I could give Bottom its own flag and handle it in the footer code. Making it an alias of AcceptCancel, like Standard and Default, is simpler, because AcceptCancel probably already carries the Ok and CancelOnly bits that the footer code checks. Bottom | Help should then work through the flags too. I'll update the enum's summary to say what Bottom means.

One edge case: Bottom now has the same value as Standard and Default. Any code that compares a style for equality with Empty or Bottom will behave differently, so those uses still need a look. A test should build a DialogBox with Bottom and check that the footer panel is visible, that it holds both an OK and a Cancel button, and that AcceptButton is not null.